The test that appends "Cześć" through the localhost.Repository service and then reads the board checks both results with the same inline row-matching condition, written out twice. The test should state that condition once, so both checks stay consistent and easier to read and change.

The test calls EndAppend/BeginAppend with `from` and "Cześć", then fetches the board with EndGet/BeginGet. Each result is checked with Assert.Contains over the first table's rows cast to DataRow. Both checks use the same lambda: `from` equals `row["from"]` and "Cześć" equals `row["tekst"]`. If the column names or the message text change, both copies have to be edited, and they could drift apart without anyone noticing.

I'll name that condition once as a local Predicate<DataRow> and pass it to both Assert.Contains calls. A typed delegate suits the Contains overload that takes a collection and a predicate, so each call keeps its current meaning. I'm not extracting a helper method, because one local is enough for a single test. The test still verifies the same two things: the row appears in the append response and in the board fetched afterwards. Nothing outside this test needs to change. The only thing to confirm is that the `using` directives already cover Predicate, which probably comes through System.